Closing sales order lines sometimes closes the wrong lines, or fails outright, when an order's line numbers no longer match their positions. This happens, for example, after lines have been deleted. Only the lines whose LineNum appears in the close list should be closed, whatever their position in the order. The error log calls in this code also need to use the fluent logging form.

The closing routine loops over `linesToClose` and calls `oSalesOrder.Lines.SetCurrentLine(line.LineNum)`. But `SetCurrentLine` positions the cursor by index within the document's line collection, while `LineNum` is the stored line identifier. These only agree when no lines were ever removed or reordered. Otherwise the code sets `bost_Close` on whatever line sits at that index, or points past the end of the collection. Because everything is saved in one `Update` call, a single wrong index can make the whole order update fail, or quietly close the wrong lines.

I won't try to translate `LineNum` into a position. Instead I walk every index from 0 to `Lines.Count - 1`, read `Lines.LineNum` at each one, and close the line only when `linesToClose` holds a matching `LineNum`. This uses `Any` with a small list per line, which is cheap for order sizes. I also switch the two `Log.Error` calls to the fluent `Error().Message(...).Write()` form, which is probably what the logger expects. A test should use an order with a gap in its LineNums, for example after a deleted line. It should check that exactly the requested lines are closed and that no other line is touched.